The document windows build their "Jump to" and report menu buttons through ReportBarButtonItem, but the call sites use several different names for the same small and large icon arguments: glyphPath/largeGlyphPath in MTMoveWindow, GlyphList/LargeGlyphList or imageName16x16FileName/imageName32x32FileName in other windows. The constructor's parameter naming is now settled on glyph and largeGlyph, so these windows no longer compile against it. MTMoveWindow's buttons should build again and keep the same icons, captions and menu placement they have today.

MTMoveWindow creates three ReportBarButtonItem instances. One is the AllDocumentsJournal "Jump to" button, which goes into a local submenu under the actions group. The other two are the GoodsRepOperations and MatRepOperationsRetail journal buttons, which go into _barSubItemJournals under the reports group. All three pass the icon files as named arguments, glyphPath and largeGlyphPath. The constructor now uses glyph and largeGlyph for these arguments. The sibling windows that also call it are being moved to those same names, so MTMoveWindow breaks at compile time because it still uses the old names.

The smallest fix is to rename the two named arguments at each of the three calls. Positional arguments are not a good option. The sibling windows mix a bool with named arguments such as content, and positional calls would tie these call sites to the exact parameter order. Named arguments keep the intent readable and match how the other windows are written. I'll leave the data provider types, the false flag, the resource captions and the file names (doc_JumpTo_16.svg/doc_JumpTo_32.svg, report_16.svg/report_32.svg) untouched. The AddInBarSubItem calls also stay as they are, so the menus keep the same layout.

Several other document windows use the older names and need the same rename. I have the whole project, so I should look for any remaining glyphPath, GlyphList or imageName16x16FileName arguments left over after these edits. There is no behaviour to test beyond compilation. A quick check should open an MTMove document and confirm three things: the Jump To submenu still shows its icon, the two journal entries show the report icons in both small and large ribbon modes, and clicking each button still opens the matching journal.